Two editor bugs leave the board list wrong. When a question on a finished board is edited so that it is no longer ready (for example, its answer is cleared) and saved, the board still appears finished (green) in the board menu. Starting a new board, typing a name and cancelling, then saving another board's standard settings, can still create the cancelled board on disk. A finished board should turn red as soon as any question becomes incomplete, and a cancelled board should never be created. The editor tests should cover both cases.

When a question is saved and fails the readiness check, SaveQuestionEdit sets question.ready and the matching board.ready slot to false and paints the button red. It leaves board.finished alone, so the board menu keeps the green background it earned earlier. CancelBoardCreation only hides standardSettingsPanel and shows startPanel. It leaves newBoard set, so a later SaveBoard on an existing board probably still takes the new-board path and writes a folder for the abandoned name. The fixes are small: clear board.finished in the not-ready branch, and reset newBoard on cancel. Working out finished again from board.ready when the menu loads would also work, but clearing it at the moment the state changes keeps the flag true to what it says.

The finished-board test already gets a board to green and reopens a question. I extend it by clearing antwortInput, saving, going back to the menu, and expecting boardItemHolder/0.background to be red. This is the exact transition from finished to unfinished.

For the settings test, the cancel has to happen before the save. It also has to happen in the same session, because the new-board state only lives in that session. So I go back to the menu, start a new board named "Abbruch", cancel, pick board 0, and then run the existing settings steps. At the end I assert that the Boards/Abbruch directory does not exist under the data path. The music slider check and the reload with a fresh Instance stay the same, so any flow the new steps break still shows up there.